When a contact's display name or alias changes, the name shown in a contact row stays stale until the row is rebuilt. The label should update at once so people see the current "name (alias)" text without reopening the list.

Today the contact row's name label binds to the whole item with the path "." through AliasAndDisplayNameConverter. That binding only re-evaluates when the binding context itself is replaced. A property change on DisplayName or Alias never reaches the converter, so the label keeps its old text. I can't bind straight to DisplayName, because the converter needs the whole contact: it combines display name and alias and falls back to the mobile number.

So the converter also implements IMultiValueConverter. The row binds the item first, then DisplayName and Alias, only as change triggers. The multi-value Convert passes values[0] to the existing single-value Convert, so the formatting logic stays in one place. Both ConvertBack methods keep throwing. The renderer must switch to a MultiBinding that keeps the item first. A test should change DisplayName and Alias on a bound contact and check that the label text updates, including the mobile-number fallback.